Room buffs never go away. When a player is in a room that slows them, and the tutorial's slide 40 puts them in such a room, the slowdown stays on after the next slide is supposed to clear the room's buffs. The player keeps moving slowly for the rest of the tutorial. A room's effects should hold only while the room keeps applying them and should end once it stops. A test should cover this in the tutorial flow.

In the buff defaults, the room buffs (ids 66 through 87) sit in the same permanent list as the race and trait buffs. So once a room hands one out, nothing expires it. Room.Update reapplies room buffs every 0.1 s, so they do not need to be permanent to hold while the player stays. They only need to outlast one refresh. I am taking them out of the permanent list and giving each a 0.2 s buff_duration in RoomBuff. The doc comment at the top of the defaults changes with that. I am not adding an explicit removal pass when a room clears its buffs. A short duration needs no bookkeeping and also covers a player who leaves the room by any other route. The one edge case is a frame hitch longer than the margin, which could let a buff blink off and back on. Twice the refresh interval seems like enough.

In the tutorial test, after the inventory check I close the inventory screen and record the current move speed. Then I step the overlay forward to slide 40. The test should pin down two things: speed falls below the recorded value on slide 40, and after one more slide it returns exactly to that value.